Unregistering a single rule from a callback that has several rules currently drops that callback's whole rule list, so GetRules returns nothing for it even though its other rules remain registered. I want removing one rule to leave the callback's remaining rules intact, with the callback dropped only once it has no rules left.

Right now UnregisterCallback walks the given ids. For each one found in _callbacks it looks up the owning callback, removes that id from _callbacks, and then removes the callback's entire entry from _rules. The callback's other rule ids stay in _callbacks and still map to it. But _rules no longer knows about them, so GetRules returns an empty list, and the two dictionaries disagree. The doc comment even describes this as intended behavior, so it has to be rewritten too.

The fix is to remove only the matching id from the callback's list in _rules. I'll use TryGetValue rather than an indexer so a missing entry can't throw. I'll use RemoveAll in case the id was added more than once. I'll drop the _rules entry only when the list is empty. A test should register one callback with two rules and unregister one. GetRules should then still return the other rule. After the second rule is unregistered, GetRules should return an empty list. Unknown ids should still be ignored.